The customer-contact download-filter metadata no longer builds. Its attribute and operation IDs still point at the WELRANO_CUSTOMER_CONTACT_pull_pq type under the top-level CYVANIX namespace, but the generated pull-filter entity types now live in CYVANIX's internal sub-namespace. The file also imports Sybase.Utilities and Sybase.DataWindow, which it does not use. The metadata should resolve against the relocated types and drop the stray imports. Everything it registers must stay exactly as it is, because synchronization depends on it. The sibling pull-filter metadata files need the same treatment.

This class builds the reflection metadata for the customer-contact pull filter. It registers four attributes: username and remoteId (nullable strings, length 300), PARTNER_IDParam (nullable string, length 10) and id (long, the key). It then registers the operations findAll, findSub, isNew, isDirty, isDeleted, refresh, _pk and save, and findSub takes _username and PARTNER_ID. Each of these calls gets its integer ID by casting a member of the nested __Attribute or __Operation enum on CYVANIX.WELRANO_CUSTOMER_CONTACT_pull_pq.

The cause is that the generated pull-filter types now sit under CYVANIX.intrnl. The other metadata classes for these filters already declare themselves in that namespace. Every fully qualified reference here therefore points at a type that probably no longer exists at the top level, and the file stops compiling. The two Sybase imports, Sybase.Utilities and Sybase.DataWindow, appear unused in this class. Keeping them only adds a dependency on assemblies that may not be referenced, so I am removing them along with the path fix.

I could add a using for CYVANIX.intrnl and shorten the casts. However, the file already imports CYVANIX, and it is unclear whether a type with the same short name still exists at the top level. Adding the using could create an ambiguity, or quietly bind to the wrong type. Rewriting each reference as CYVANIX.intrnl.WELRANO_CUSTOMER_CONTACT_pull_pq keeps the existing fully qualified style and removes that risk. I am keeping the enum casts rather than switching to literal numbers, as the new invoice-document metadata does. The casts keep this file tied to the entity's own definition if the numbering ever shifts.

Only the namespace path changes. The attribute names, types, lengths, flag arguments and quoted column names stay the same. The order of registration also stays the same, and so do the findSub parameter names and order, the return types "WELRANO_CUSTOMER_CONTACT_pull_pq*" and "WELRANO_CUSTOMER_CONTACT_pull_pq?", the "long?" type of _pk, and SetName. The enum members this file uses are username, remoteId, PARTNER_IDParam and id, plus the operation members. They must all exist under the moved type with the same names, or the build breaks again. I will confirm that once the type is in its new place.

The same edit has to go into the sibling metadata files for order notes and incident texts. The order-notes file also registers TYPE_SYNCParam with length 1, and its findSub takes user, TYPE_SYNC and PARTNER_ID in that order. After the edit I will search the whole project for any remaining reference to CYVANIX.WELRANO_ without the intrnl segment, and for other unused Sybase imports of the same kind. Callers of the entity classes themselves may need a look as well.

A test should build this metadata object and check several things. The attribute map should contain the four names with the expected types and lengths, and id should be flagged as the key. Each operation should be present with its declared return type. findSub should carry exactly _username then PARTNER_ID, both of type string?. Each registered ID should equal the matching enum value on the relocated entity type. That comparison catches any mismatch between the metadata and the entity it describes.